The CysaTra files carry a pile of `using` alias directives that nothing references anymore. Examples are WpfFontFamily, WpfTextBox, the WMessageBox family, WpfPoint and WpfBinding, plus stray aliases like MWPoint and MouseEventHandler elsewhere. They clutter the headers, trigger unused-using warnings, and make it harder to see which type disambiguations actually matter. Clean them out without changing behaviour.

Each file opens with a block of aliases that disambiguate WPF types from WinForms or System.Drawing ones. In this file only WpfBrushes, WpfOrientation, WpfVerticalAlignment and WpfHorizontalAlignment appear to still be used. The rest, from WpfFontFamily through WpfBinding, including the oddly spelled WpinKey, probably have no references left. The same holds for Panel and TextBox, WpfMessageBoxButton and WpfMessageBoxResult, WinForms, MWPoint (redundant next to Point) and MouseEventHandler in the other files. Since an alias only affects name resolution, deleting unused ones is purely cosmetic. I am keeping the aliases that are still used rather than switching to full qualification, because they resolve real ambiguities.

The risk is an alias that is still referenced somewhere I missed. That would show up as a compile error, not a behaviour change. Dropping an alias like TextBox or Panel could also make a bare name ambiguous again if both WPF and WinForms namespaces are imported. So I need a full build with no new errors, and I should check that the unused-using warnings for these directives are gone. No runtime test is needed.